The text command interface that drives the game can look at the screen and send messages to objects, but it cannot touch anything. There is no way to tap a button, press and hold something for a given number of seconds, or swipe across a row of objects, whether the target is a UI element or an object in the world. "look" also reports only what OnGUI drew, so the texts in the scene itself are invisible to whoever drives the game. The driver needs "tap", "hold" and "swipe" commands, and "look" should report the visible texts too.

Right now the command switch handles "look", "send" and a few others, and afterwards calls EnginePlayer.RunUntilIdle before returning the result. Look prints the active scene name and the GUI.Shown entries and nothing more. Objects are resolved through Find, which returns the active object by name or by a Parent/Child path, and returns null if there is none. So the pieces for resolving targets and advancing time already exist. What is missing is any way to simulate input, and any way to read texts that are not drawn through OnGUI.

I want "tap", "hold" and "swipe" to share one case. The object names come after the verb. A hold takes exactly one object followed by a duration in seconds, which I parse with the invariant culture so that "0.5" works whatever the locale. A tap is a single name. A swipe is several names. I resolve every name through Find, and if none resolves, or any of them is null, I return "no active object" with the first bad word. When there are no names at all, that word is "named". Once input is done, the shared RunUntilIdle runs as usual.

There are two kinds of target, and they need different paths. If the first object's transform is a RectTransform, it is UI. For that I build a PointerEventData at the screen center, set EventSystem.pointerOverObject, and send pointer down, then up, then click. Handling of those events is done by the object or by its nearest parent that has enabled handlers, much as an EventSystem bubbles events. Between down and up I run for at least one frame time, so a tap still spans a frame. World objects go through Input instead. I press at the first object's screen point from Camera.main, moving to each later object with two frames in between so that swipe logic sees the movement, then run for the hold time and release. When there is no main camera, I fall back to the raw x and y of the position. I prefer this over raycasting for UI because it does not depend on layout or on the screen size under the headless player. Two things still need a look: whether pointerOverObject can be assigned in the project's EventSystem, and whether Input.Press, Move and Release exist with these signatures.

There are edge cases. A "hold" with no seconds argument would make words[2] throw, and a malformed number would make float.Parse throw. Both are probably acceptable as errors from the driver. A UI swipe only presses the first object and ignores the rest. The Take limit of 1 for hold keeps the duration from being treated as an object name.

For Look, I also list every TMP_Text that has non-empty text, as its name followed by the text. FindObjectsOfType only returns active objects, so hidden texts stay out. Tests should cover several things: a tap on a UI button fires its click handler; a handler on a parent receives the event when the child has none; a hold spans roughly the given seconds; a world swipe moves through each object; a missing name produces the right message; and look includes TMP texts.